In the VGA flow layout dialog, a full-width control such as a combo box currently stretches under the vertical scroll bar when the content overflows and the bar appears. Its right edge, including the drop-down button, ends up hidden behind the bar. Full-width controls should instead end at the left edge of the scroll bar so that the whole control stays visible and usable whenever the dialog scrolls.

When the dialog holds more content than fits, its VScrollBar becomes visible, but full-width controls are probably still sized to the whole client width. That width does not subtract the bar, so the right edge of a combo box ends up under it. The likely cause is that the width is worked out before or without regard to the bar being visible. Another cause could be that a later host layout pass after the dialog is shown resizes the controls again without knowing about the bar. I need to check how the flow layout computes the available width and make it subtract the bar's width whenever the bar is visible. I also need to make sure this holds again when the dialog is re-laid out after showing, not only on the first layout.

For the test, I extend the existing overflow test. It adds a VGAWorkflowComboBoxControl as the first control, ahead of the 20 static texts, which already make the bar appear. It then pumps messages so that the shown dialog settles before RefreshDisplay runs, which catches a late relayout. The assertion compares screen coordinates. The combo's right edge must lie within 10 pixels to the left of the bar's left edge, and never past it. This pins "ends at the scroll bar, not under it" while still allowing a small margin.